While typing a password quickly, the strength indicator sometimes ends up showing the rating for an earlier, shorter password. Background evaluations can finish out of order. The displayed strength should always reflect the current text, so users aren't misled about how strong their password is.

Password_Change captures the current Password. If the password is empty, it clears the strength at once. Otherwise it runs Passwords.PasswordStrength.Try_Password on a background task and posts set_Strength back through Dispatcher.BeginInvoke at Loaded priority. Each keystroke starts its own task, and nothing orders their completion. A slow evaluation of an old value can land after a newer one and overwrite it. An old task can also finish after the field is cleared and restore a strength for text that is no longer there.

I'll keep a counter field and bump it on every change, empty case included. Each task carries the counter value from when it started, and the dispatcher callback applies its result only if that value still matches the field. Because the check runs on the UI thread, the same thread that increments the counter, no locking is needed. Cancelling tasks would need Try_Password to accept a token, so tagging results is simpler. A test should fire two changes where the first evaluation finishes last, and then check that the later result, or null after clearing, is what remains displayed.